Every call to ScrubOperations has to spell out the channelfile and next arguments, even though channelfile is never read and most calls are not follow-up index pages. The class also carries eMode and eType enums declared inside it. Calls should be shorter and the class leaner.

ScrubOperations runs a site's edit commands in key order from 0 to Count-1. It takes operations, a type that names the scrub phase, channelfile and next. Its own comment says channelfile is not read. Next only marks a follow-up index page, where changes are not pushed to the channel. Both are required today, so callers pass filler values. I make them optional parameters defaulting to false, which is the ordinary first-page case. I prefer this to dropping channelfile outright because existing four-argument calls keep compiling. Callers that pass true for next must still pass it explicitly.

I also take the nested eMode and eType enums out of this class, as other classes are being split into their own files. I still need to check whether anything refers to these enums through this class and would stop compiling, or whether they are declared elsewhere. A test should pin down that a two-argument call behaves the same as passing false, false. It should also confirm that next = true still keeps changes from reaching the channel.